Several test classes for the shared library each carry their own private copy of the same "blank date or today plus N days" helper and its no-date marker. If the date format the scan control writes ever changes, every copy has to be found and edited the same way. The scan tests also check the same outcomes twice: once in a stand-alone exception-report test and again in the exception-status theory, and one theory row repeats what another already proves. I want a single shared helper and a leaner set of cases, with no loss of real coverage.

Today the scan test class and the date test class each declare a private `NoDate` constant set to `int.MinValue` and a private static `day(int)` method. That method returns an empty string for `NoDate` and otherwise formats `DateTime.Today.AddDays(offset)` as "yyyy-MM-dd". Both bodies are the same. Both classes already depend on `SharedLibState`, which resets the `AppManager` state and loads scan-control items, so it is the natural home for the helper. I'll move the helper there as a public `NoDate` constant and a public static `Day` method, with a comment saying it produces dates the way the scan control writes them. `SharedLibState` will then need `using System;`.

I'll bring the helper into each test file with `using static RfidAeroCheck.Tests.SharedLibState;` so call sites stay short: `Day(100)` rather than `SharedLibState.Day(100)`. The capitalised name fits a public member. The key constraint is that `NoDate` must stay a `const`. The theory passes it inside `[InlineData(NoDate, ...)]`, and attribute arguments must be compile-time constants, so a `static readonly` field would not compile there. The static import also resolves names inside attribute arguments, so those rows keep working unchanged. Another option would be a shared base class for the tests, but these are `[Collection("AppManager")]` classes that already call `SharedLibState.Reset()` in their constructors. A static helper adds no inheritance just to share two members.

Next, the overlap in the scan tests. `ExceptionReportListsUnscannedAndExpiredItems` builds three items, marks two EPCs as scanned, walks `dp.OrderedPositions` through `calculateExceptionReportLine`, and checks an "Unscanned (T1)" line and a "T2 EXPIRED on …" line. The theory `ExceptionStatusFollowsExpiryAgainstTodayAndTheCheckDate` already covers the expired status row by row, and its `(-10, 0, null, …)` row covers an expired tag that was never read. What it lacks is the plain case of a tag that is never read, has an expiry far in the future and no manual check. I'll add a row `(100, 0, null, false, false, false, "Unscanned (T1)")` and drop the stand-alone fact. The fact did also assert `ExpiredExpiring == "Y"`, `ScannedEPC == "E2"` and the `unscannedTags` flag across several positions. I still need to check what the theory's body asserts after it calls `calculateExceptionReportLine`. If those fields aren't checked there, I'll confirm they are covered elsewhere before I delete the fact, so nothing real is lost.

In the theory itself, the row with `expDays` -10, a read of E1 and the expected prefix "T1 EXPIRED on " duplicates the row with `expDays` 0. Both fall on the same side of the today comparison and give the same status, so I'll remove the -10 one. The boundary row at 0 is the more informative of the two, because it pins down that expiry on today itself already counts as expired, not as expiring.

On the date side, the parse theory has a row for "2024" next to "20241301" and "", all expecting the blank date "1901-01-01" and not-entered. "2024" is just another malformed string, so it adds nothing, and I'll remove it while I'm in that file. The limit-validation theory there switches to `Day(limitDays)`.

What should the tests pin down afterwards? Every status in the theory, now including the unscanned one, still comes out against `dp.CheckDate` set to 30 days ahead. Expiry exactly today must still read as expired, and an empty date must still give "NO EXP" unless the type has unlimited life. Nothing in the other test classes may depend on the old private names. A build of the test project will show any missed caller of `day` at once.